On the production progress list, pressing Save when nothing was edited should say there is nothing to save. Under Mono it sometimes saves anyway: a grid cell that was only focused, not changed, ends up counted as an edit and written back, stamping the order's progress person.

In frmProduceBase's save, the code ends the grid edit, ends the binding's current edit, and then checks listDt.GetChanges(). Under Mono the grid can hold an edit open on a cell that only had focus. When that edit ends, the row is marked Modified even though every value, including an empty cell, is what it was. GetChanges then returns the row, and the order's IdtJdPerson gets stamped. Rather than trying to stop Mono from opening the edit, I'll treat a Modified row as unchanged when every column's original value, read as a string, equals its current value, and call AcceptChanges on it before the GetChanges check. Comparing through Convert.ToString makes DBNull and an empty string count as equal, and an empty cell turning into "" is exactly what goes wrong here. Rows that really changed, and added or deleted rows, still count as changes.

The test opens frmGdJdSetQue on a sales order (kd:=True) with allowBj taken from the P92 permit. It focuses the grid, puts the current cell on that order's IdtJdMark, and clicks Save. It checks that the only message is "没有需要保存的修改！" and that IdtJdPerson is still NULL in the database.